The UI test helpers that find a touchable line's number each repeat the same parsing of the bracketed number. They do this in Number, in the helper that returns the touchable line after a label, and in the one that returns the row before a text. Each copy has its own regex and int.Parse, so a fix or a format change has to be made in three places. I want a single place that reads a line's number, with the helpers behaving exactly as they do now.

Right now three static helpers in the test support class each choose a line from the screen text and then parse it the same way: match `\[(\d+)\]` and int.Parse the first group. Number takes the first line that contains the text and has a bracketed number. The next helper takes the first numbered line after the line holding the text. The third takes the last line before the text that matches `\[\d+\] row`. The way each one selects its line differs and has to stay as it is. The final parse is duplicated in all three. I'll pull that into a small private static NumberOf(string line) and have each helper return NumberOf of the line it selects, which also removes the temporary line/row variables. I'm keeping it private rather than public, since callers want numbers found by text, not by raw line.

Nothing about behaviour changes. Selection still throws from First or Last when nothing matches, and NumberOf only ever gets lines that already passed a bracket-number check, so the match always succeeds. If a line has more than one bracketed number, the first one is still the one taken. The existing tests that go through Number and the other helpers should keep passing unchanged. No new test is needed beyond that. Separately, I'm dropping a redundant Assert.Contains in a test that the following Assert.All already covers.